In PadClockIn, the count of videos still needed for today's clock-in is held in a local named just `x`. That hides what the value means and makes the description logic harder to read and maintain. The variable should have a descriptive name, and the behaviour and displayed text must stay exactly as they are.

Right now the code stores the result of GetSubVideoTimes in `x`. It checks whether `x` is zero or less and, if so, shows "今日打卡已完成". Otherwise it builds the "今日打卡：观看任意位置视频…次可达成" message by putting `x` into the string. The comment above explains what the value is: the remaining videos, required minus watched. The name itself says nothing. I'll rename it to subVideoTimes so it matches the method it comes from. A name like remainingVideos would also work, but it would drift from the existing GetSubVideoTimes naming.

This is a pure rename. The `<= 0` comparison, both message strings, and the later SetBtnVideoHandler(d) call all stay the same. Both places that read the variable need the new name, and nothing outside this method uses it, so no other file changes. A test should confirm that the completed text still appears when the remaining count is zero or negative, and that a positive count still appears in the prompt.